The coordinator's peer discovery is being changed to return every online paired peer, with the ones that cannot take the work marked by a reason. The peers.list tool should still return only the peers that meet the caller's requirements, least busy first, as its description promises.

Today the peers.list tool passes the result of coordinator.DiscoverAsync straight back. DiscoverAsync is about to change. Instead of only the peers that meet the requirements, it will return every online peer. Matching peers come first. Each peer that fails the requirements or does not answer carries a Reason, and its Capabilities may be null. Left alone, peers.list would start handing callers peers it cannot delegate to. Its description says it lists peers "that match", so that would be wrong.

I keep the filtering in the tool rather than adding a flag to DiscoverAsync. That way the coordinator keeps one result shape, and other callers can use the reasons. DelegateAsync does its own FirstOrDefault on Matches. The handler becomes async, awaits discovery, and keeps only the candidates where Matches is true. Because DiscoverAsync already sorts matching peers by ActiveWork, filtering them keeps the least-busy order. A test should check that peers.list leaves out non-matching and silent peers while DiscoverAsync still reports them.